The shop's sell panel in the town scene has no buttons for picking which equipment types to sell, so a player cannot mark anything for selling and selling through the shop does not work. Each equipment type should get a button on the sell panel so gear can be sold back.

The town scene builder, TownScene, already fills the skill training menu's upgrade buttons. It leaves the bartering menu's sellItemsPanel without any inventory filter buttons, so its inventoryFilterButtons list is probably empty. The test that sells a bought sword presses inventoryFilterButtons[0] on that panel and expects the item count "1", so the list needs entries. I will loop over data.equipTypes and take an InventoryFilterButton child named after each subItemType under the panel's transform. I set each button to Manual mode, add its single subItemType and append it to the panel's list. This follows the same Child-based pattern the upgrade buttons just above use.

I am not using SceneLinker.FillList the way the inventory and loot filter setup does. Naming each child by its type makes the button-to-type mapping explicit. The ordering matters, because button 0 has to cover the sword's type. Whether that holds depends on the order of data.equipTypes, and I still need to check it. A test should buy an item, press the first sell filter button, see the count, sell, and confirm the inventory is empty and currency went up.